The import code that reads Subiekt export files and writes them into enova is hard to follow because its local variables and parameters have meaningless names. In the header-parsing loops, `temp` holds the joined header text and `tmp` holds the parsed document. In the quote check, `tmp` is a quote counter. The enova write methods take a `session2` parameter. Anyone fixing import bugs has to trace each of these by hand. Please give them names that say what they hold, in Polish like the rest of the code. Import behaviour must not change at all.

The file reads an exported text file into `_rows` and walks it looking for `[NAGLOWEK]` markers. For evidence documents it joins the following non-empty lines into a string called `temp`, collects other lines into `list`, and builds a `DokEwidencjiSub` called `tmp`. It sets `NaglowekTXT` and adds the document to `subLista` when `TypDokumentu` is non-empty. The same block appears twice. The cash and bank variant matches on `"KP"`, `"KW"`, `"BP"` and `"BW"`, and builds a `DokKasBankSub` from the joined text. The routine that checks whether a line ends a quoted field counts `"` characters into yet another `tmp` and sets `koniec = false` when the count is 1. The same two names mean a string, a document and an integer in different places, and that is the whole problem.

I'll rename by meaning. The joined header text becomes `naglowek`, matching the word in the `[NAGLOWEK]` marker. The parsed evidence document becomes `dokument`. The quote counter becomes `liczbaCudzyslowow`. In the cash/bank loop the `DokKasBankSub` is created only to be added to the list, so I'll pass `new DokKasBankSub(naglowek)` straight to `subLista.Add`. That path never had a type check, and inlining adds none, so it behaves the same. I considered folding the two duplicated evidence blocks into one helper, but that is a structural change with its own risk. This task is naming only, so I'll rename both copies the same way and leave them duplicated.

`DodajEnovaKontrahenci` and `DodajEnovaDokumentyEwidencji` take a `Session session2` and immediately open `session2.Login.CreateSession(false, true)` into a local `session`. The parameter can't simply be renamed to `session` because it would clash with that local. I'll call it `sesjaImportu`, since it is the outer session the import runs under and only its `Login` is used. Callers pass it by position as far as I expect, but a named-argument call would break, so I'll search the callers before building.

C# rejects a local that reuses a name already declared in an enclosing scope. So for every method I touch, I need to check that `naglowek`, `dokument` and `liczbaCudzyslowow` aren't already declared at an outer level. The two evidence blocks sit in different branches, so reusing the names there is fine. I'll leave the `dokument != null` check as it is, even though it can never fail right after a constructor. Removing it is outside a pure rename. `Params` keeps its capital letter because it is used across many signatures.

The related Tools, model and enova files get the same treatment. In those files `Loginek` and `Login2` become `login`. `datasTemp` becomes `naglowki`, and `GetNaglowkiKasBank` returns its sorted list directly. In the contractor code, `sx` becomes `sufiks`, `bx` becomes `czyDodacSufiks`, `fcKod` becomes `kodZPliku` and `t` becomes `kodZSufiksem`. `K` becomes `wynik`. The NIP variables are renamed as well. I'll keep every comparison, substring length and default value exactly as it is, because the suffix truncation and code uniqueness rules depend on them.

A test should pin down that nothing observable moves. Parsing a sample export with several evidence headers and KP/KW/BP/BW headers should give the same number of documents, with the same `TypDokumentu` and `NaglowekTXT` as before. A header without a type should still be dropped for evidence documents. For the quote check, a line ending in `"` should still return true, and a line with exactly one quote should still leave `koniec` false. Contractor code generation with and without the suffix option should produce the same codes, including the 19- and 22-character cases described in the comments.